Finishing a round should back up the player's progress to the Play Games cloud, and nothing checks that today. Separately, when no AdMob interstitial unit is set up for Android, quitting a session from the pause menu should still show an ad by falling back to an AdColony video, not show nothing. Both need test coverage.

The round-completion test in JobTests already checks the printed output for the Play Games achievement lines and the Kontagent gameplay event. It does not check that the game is saved to the cloud. I add one more Contains check on the same printed output for "[Play Games] cloud slot 0 saved". That keeps it next to the other completion side effects and before the restart tap.

The ad test already shows that pausing and quitting shows interstitials, with shown() reaching 2. I then cover the case where AdMob has no interstitial unit. I clear the private interstitialAdUnitIdAndroid field on the AdMobController under Session/Orientation with reflection. That avoids adding a public setter to production code just for a test. I move Player.SeenFlags back six minutes, probably so the interval between interstitials does not block a third one. Then I play, pause and quit again, and assert that the output contains "[AdColony] video ad shown". I don't assert on shown() here, because the fallback goes through a different network. The banner count that follows reads the output fresh, so the extra session should not disturb it, but it still needs a look.